Several player and search actions fail or misbehave on ordinary input.

- Playing, downloading or double-clicking a song lowercases its address, so songs on case-sensitive servers cannot be found.
- A search that cannot reach the search service crashes or hangs. It should tell the user and end.
- Short "http://" fragments on a result page break the search.
- A link at the very end of a page is lost.
- "Copy address" with nothing selected crashes instead of saying nothing is selected.
- Downloads from servers that send no length fail.
- Saving over an existing file can leave stale bytes at its end.

Right now every handler that plays or downloads the selected entry takes `ApcList.Items[ApcList.SelectedIndex].ToString().ToLower()`. That lowercasing is destructive, because paths on many servers are case-sensitive. The lowercase copy is then what reaches `PlayMusic` and the download code, so the player is handed an address that may not exist. `IsMusic` already lowercases its own ten-character tail before checking extensions, so the callers don't need to do it. I'll drop `ToLower` at every call site and keep the original text. In `PlayMusic` I'll set `Player.URL` from `strUrl` rather than `strMusic`; I still need to confirm how `strUrl` is derived there so the case survives all the way to the player.

The search loop has three separate problems. First, it runs off the UI thread but reads `ApcUrl.Text` directly, so I'll read it through `ApcUrl.Invoke`. Second, when `GetHttp` throws a `WebException` nothing handles it, which is why a dead connection kills the search. I'll catch it there. If `Searching` is already false, the user cancelled and the thread is being torn down, so I rethrow and show nothing. Otherwise I show the message through `this.Invoke` and break out of the paging loop. That lets the existing end-of-search code run, and the button should return to "搜索". I'd rather break than return, so the normal cleanup isn't bypassed. `GetHttp` also never closes the response itself, only the reader and stream, so I'll close it too.

Third, link extraction finds a link start and then `IndexOfAny` for a separator. On the last link of a page there is no separator, so k is -1 and `Substring(0,k)` throws. When k is negative I'll treat the link as running to the end of the text. `IsMusic` then does `Substring(Length-10,10)`, which throws for anything shorter than ten characters, such as a bare "http://" inside a script. Clamping the start with `Math.Max(...,0)` makes a short string simply fail the extension test. That is cleaner than guarding each caller.

For "copy address", `OtherMenu_4_Click` indexes with `SelectedIndex` and has no try block, so -1 throws. I'll check for a negative index and show the same "对不起,您还没有在列表中选择!" text the other handlers use.

For downloads, the response length `ss` can be -1. Then `pbar.Maximum=(int)ss` and `checked((uint)ss)` both blow up. I'll clamp the bar maximum to 0 so it just stays empty. When the length is unknown, I'll copy the whole stream into a `MemoryStream` and use that array as the content. The chunked read loop should then find nothing left; I need to check that the loop and the KB status text cope with that. I'll also switch the file from `OpenOrCreate` to `Create`. The old mode kept the existing file's length, so a shorter download left old bytes at the end. Separately, the tray setup adds the `DoubleClick` handler every time it runs. Unsubscribing before subscribing keeps a single handler if it runs more than once.

Tests should pin down each of these:
- Play and double-click keep the original casing of the song address.
- Copy with no selection shows the not-selected message, and copy with a selection puts the exact address on the clipboard.
- A search through an unreachable proxy shows a message and the button returns to "搜索"; the search helper needs a cancel timer so a stuck thread can't hang the test.
- A page containing a bare "http://" plus a trailing unterminated link yields exactly the two real mp3 links.
- A download from a server that sends no Content-Length writes the body exactly.